Several lists carry a right-click menu on their rows: categories, item counts, variants and their values, and purchase/sale history. The tests never exercise that path. They select a row in code and call the menu handler directly, so nothing checks that a real right click, as Mono's grid receives it, makes the menu act on the row under the mouse. If that link breaks, a user could delete or edit the wrong category, count or variant without any test failing. The tests should right-click a specific row, pick the menu item by its visible text, and confirm that only that row is affected.

Today the category test clears the grid selection, sets rowOf(id).Selected = True and then calls DeleteCategoryToolStripMenuItemClick(Nothing, Nothing). That proves the handler deletes the selected row. It says nothing about how the row becomes selected when a user right-clicks, and that is the part that probably differs under Mono: the grid has to take the mouse move and the right button press and turn them into a current row before the context menu opens. Counts, variants and variant values have no menu test at all, and the purchase test builds a SaleHistory by hand instead of reaching it through the menu.

I want one shared helper that any test class can use, since the purchase tests need it too. I'll write it as a module, so callers just write RightClick(g, row, "Item text"). It takes the row's display rectangle from GetRowDisplayRectangle and uses reflection to invoke the grid's own protected OnMouseMove and then OnMouseDown, with the right button, at the centre of that rectangle. Then it finds the ContextMenuStrip item whose Text matches and calls PerformClick. I could instead raise CellMouseDown or set CurrentCell myself. That would be faking exactly the step I want covered. Going through the control's own mouse methods keeps the grid's handling in the loop, and matching the menu item by its text ties the test to what the user actually clicks.

A row has no display rectangle unless the grid is laid out on a visible form. Some controls under test, such as CountList, are user controls that are never shown. So when g.FindForm() returns Nothing, the helper climbs to the top parent, docks it to fill a reasonably large form and shows that form before it measures the row. This has a knock-on effect. The catch-all answerer in the category test closes any form that isn't a confirm, and now it would also close this host form. I'll narrow its filter to modal forms only. For the same reason, a Yes helper that answers message boxes by clicking their Yes or OK button acts only when the form is modal.

The variant test needs more care. Select_Variant probably loads its rows after it is shown, so I wait with Application.DoEvents until the grid has rows, with a ten-second limit, before right-clicking. I wait again after editing a value, because the list probably reloads. Editing happens inside the variant_values dialog, so the answer for that dialog right-clicks its grid's second row, picks "Edit Value" and closes with button1. The AddVariantValue answer records the value it received and types "Medium". That checks the edit dialog opens on the clicked value ('M'), not the first one.

The tests should pin down row identity. For counts, I seed two counts, each with its own lines, and right-click row 0. Only 7002 should remain in itemcount and in itemcounting, so the count goes together with its lines. That assumes row 0 is 7001, the newer one, which fits the seeded dates, but it depends on the list's sort order and is worth checking. For variants, "Delete Variant" on the one variant should empty both variant and variant_value. For categories, the system category and the one holding items stay and the empty one goes, as before, now reached through the row menu.

In the purchase test, I right-click the row whose type is "purchase" and choose "View Detail". Then I assert that the SaleHistory dialog opened with transType "purchase" and the last record id, and shows price 8.